When a workspace sits on an older changeset of its branch and also has uncommitted edits, the incoming changes view does not properly bring it up to date. It should list what is coming from the branch head: files the user edited locally that also changed upstream appear as conflicts, and new files appear as added. Processing the merge should then combine the upstream edits with the local ones, bring in the new files, leave the workspace loaded at the branch head, and tell the view that the merge has finished. Without this, users cannot safely catch up while they have pending work.

Some existing merge tests put the workspace on a given changeset by setting the loaded changeset directly through WorkspaceContent.SetLoadedChangeset. That changes only what the workspace records as loaded. The files on disk stay as they were, so the workspace claims one changeset and holds the content of another. For changeset merges that was probably enough, because the calculation read only the recorded changeset. An incoming merge has to compare the local files against their base and against the branch head, so a recorded changeset that does not match the disk makes its results wrong.

The incoming case needs a real update: download the target changeset's content and then record it as loaded. I plan to route that through one workspace operation and use it both in the product path and in test setup. Patching the recorded changeset in each place that needs it would repeat the mismatch. The two tests that move to the head of /main before computing a merge, the directory conflict one and the moved-file one, will use the same real update, so their setup matches what a user would have. I still need to check whether anything else calls SetLoadedChangeset and relies on its metadata-only behaviour.

The incoming flow itself is driven by a MergeController built with EnumMergeType.IncomingMerge against the /main branch, together with a MergeViewLogic fed from ShowIncomingChangesFrom.NotificationBar. Refresh should compute the merge from the branch head into the loaded changeset and fill the view's tree. ProcessMerges with MergeContributorType.Both should then apply the result. That means three-way merging the conflicting file, downloading added items, and moving the loaded changeset to the head. Probably the last step is the one that is missing or incomplete today, because after a plain merge the workspace would still report the old changeset. I also have to make sure the view receives its merge-finished notification only once all of this is done.

There are edge cases to watch. The local edit and the upstream edit of a.txt touch different lines, so the file still counts as a conflict in the tree but should resolve automatically to the combination of both. b.txt is unchanged on both sides and must not show up at all. c.txt exists only at the head and must arrive as an added file. A pending local change must not be overwritten by the update, or the user loses work.

The new test pins all of this down. It checks in two changesets and updates back to the first one. It then edits a.txt locally and refreshes. The tree must show exactly two categories: FileConflicts with 1 child, then Added with 1 child. After processing, a.txt must read "ONE\nTWO\n" and c.txt must read "sea". The loaded changeset must equal the head, and the recording view must report that the merge finished.